Two problems in the content service. First, when two template downloads overlap, both completion events report the template id of the later call. Listeners cannot tell which template finished. Each completion should report the id of the template that was actually downloaded.

Second, the publication permission check matches too loosely. A user whose list holds a longer abbreviation, such as "CMRX", is granted a publication whose abbreviation is "CMR". An empty publication name is granted to everyone. The abbreviation should only be accepted when it is a whole entry of the user's comma-separated list, and an empty abbreviation should never be accepted.

GetDownloadTemplate writes the incoming id into the templateId field and then starts a thread that runs a WebClient download. Client_DownloadDataCompleted has no other way to know which template it belongs to, so it raises CompleteRequested with whatever the field holds when the download finishes. A second call made before the first finishes overwrites the field, and both completions then report the second id.

WebClient already has a slot for this: DownloadDataAsync takes a user state object, and the completion hands it back as e.UserState. I can pass the id there and read it as a local in the handler. That seems better than a lambda closure, because the handler stays a named method. It is also better than a lock or a queue around the field, which would still depend on the order in which downloads finish. I am keeping the field assignment, since other code probably reads it; that still needs a look. I am also correcting the comment on isDownloadTemplateComplated to say that PersistData can return false when the install fails, not only when the zip is empty. That is a comment fix only; the behaviour there stays as it is.

In the permission check, PermissionLists is a single string and Contains does a substring match. "CMR" is therefore found inside "CMRX", and the empty abbreviation produced by an empty publicationName always matches. I will split the list on commas, compare whole entries, and reject an empty abbreviation before the lookup. The split does not trim, so an entry written as "FND, CMR" with a space would not match. I should check how the lists are stored.

Tests should cover two things. For downloads, two back-to-back calls with different ids should report both ids, in either order. For permissions: "CMRX" must not grant CMR. A check made before content is installed, when the name is empty, must be false. "FND,CMR" must grant the publication.